The command-line host for the game has two gaps. First, every launch draws the same random sequence, so the dungeon layout is identical each time, unlike the real game, and there is no way to ask for a particular seed to reproduce a run. Launches without a seed should differ, and a `--seed` option should fix the random state. Second, commands split on every space, so objects whose names contain spaces, such as "Main Camera", cannot be shown or clicked. Paths with spaces should work, and tests should cover both behaviours.

Right now Main reads `--data` only when it is the first argument, then calls Boot, which calls Engine.Reset(dataPath) with no notion of a random state. From what the tests observe, every launch ends up with the same floor. That makes repeated launches look alike, which is not how Unity behaves. It also leaves no way to pin a seed when I want to replay a run. The command loop splits each line on every space and indexes the pieces, so "show Main Camera" looks up "Main" and fails.

For seeding, I'll thread an int? seed from Main through Boot into Engine.Reset, and read it with a small Option helper that finds a flag anywhere in args. That lets `--data` and `--seed` appear in any order. Null means a per-launch state. Engine.Reset still needs a look to make sure a null seed actually varies between launches. The test helpers in Play (Boot, Home, Enter) should default seed to 0, so existing tests stay deterministic without edits. Tests can opt into null to get launch-like behaviour. EndlessTests calls Program.Boot directly, so it passes 0 explicitly.

For names with spaces, I'll make Run take the whole line. It splits off the command word, then treats the rest as a path followed by a known number of trailing values. Toggle and slider take one trailing value and stick takes two, so each command peels its values off the end and joins everything before them as the path. That works better than quoting, because existing scripts keep working unchanged. Run becomes public so tests can drive it. One edge case is a path whose last word looks like a value, but each command fixes how many trailing words it takes, so this stays unambiguous. Cells named by type with an index suffix like "normal[n]" need Find to handle them, which is probably why the Regex import is coming in. That lookup needs checking.

In the tests, FloorOne pulls the floor summary into a string helper. Seed 0 twice must match, seed 1 must differ, and three unseeded entries must not all be equal. The portal test clicks through the host path syntax using the n-th active "normal" cell. A new test captures console output from "show <grid>/portal" and "show Main Camera". It asserts the listed names, ignoring the "(off)" suffix.